The Wuxun panel's refresh methods have misspelled, misleading names, ResfreshPanel and refrshpanel, and the attribute description fields are called str and str2. I want these renamed across callers to readable names that say what each one does, so the panel code is easier to follow and maintain.

In BagPacks, when an equipped item is removed, either through the rmvids path or when an item moves from the body back to the bag, the code calls GUIManager.WuxunPanel.ResfreshPanel with the item id. The name is misspelled, and it also hides its purpose. It is probably a refresh that leaves that item out, not a general redraw, because the id it receives is the one being taken off. PlayerManager calls a separate refrshpanel with no arguments. That near-duplicate spelling invites mixing the two up.

I am giving the id-taking one a name that says it refreshes without the item, and the other one a plain refreshPanel. Call order stays the same, since the existing comment warns that these calls depend on order. The method definitions in pad_Wuxun have to be renamed too, along with the doc comment mentioning refrshpanel and the arrDescr fields, which become name and value. I still need to check that no other callers use the old names. A compile is the main test. Beyond that, unequipping should still update the Wuxun totals.